On the chat page, sending a message can fail when the server does not store it. Today the failure escapes the send path, and the user's text is lost with no easy way to send it again. Also, every time the page reloads its chats, the cached chats are added to the message list again, so messages show up twice. The wanted behaviour is that a failed send puts the text back into an empty editor for a retry, and that cached chats appear only once per page.

In PushChat I await ChatService.Instance.SendChat and then check whether chat is null. The comment says the push notice goes out only once the server has returned the stored chat and its id. Nothing catches a throw from SendChat, so it escapes PushChat and pStr is lost. If SendChat ever returns null instead, the code skips the push but still builds a ModelChat from null. I plan to wrap the call in a try/catch that logs the message and leaves chat as null. The null branch then becomes the single failure path: it restores the text and returns before ModelChat is built. The restore runs on the main thread. It writes pStr into mEditor only when the editor is still empty, so anything the user has typed since sending is not overwritten. That check is my main edge case.

The duplicates come from LoadChats. Whenever _ChatList.Count > 0, it queues a main-thread loop that wraps every cached Chat in a ModelChat. LoadChats runs again on later loads, and each run appends the same cached chats again. I will add a _ChatsShown field and read it at the top of LoadChats: only the first call replays the cache, and every later call sets the flag without replaying. The flag belongs to the page instance, so a new page replays once. Whatever runs after the replay in that block is probably still needed, and I should check it.

Tests should cover three cases. First, a SendChat that throws leaves pStr in an empty editor and sends no push. Second, an editor that already holds text is left alone. Third, calling LoadChats twice adds each cached chat to the message list exactly once.